The strongly typed resources class in PKHeX.Drawing.Properties exposes image properties, but it has no accessor that hands back a ResourceManager. Image lookups through the class therefore cannot resolve. The class needs a lazily created, cached manager over the "PKHeX.Drawing.Properties.Resources" resources so bitmaps load correctly.

The partial Resources class documents bitmap accessors (the "Nahraje obrázek typu" entries), and those accessors probably depend on a ResourceManager property. The class declares no backing field for one and no property that returns one, so every lookup has nothing to go through. A culture field is also probably expected by the accessors and still needs a look. I'm adding static resourceMan and resourceCulture fields and a public ResourceManager getter. It creates the manager from the base name "PKHeX.Drawing.Properties.Resources" and typeof(Resources).Assembly, and only when the cached field is still null.

I'm following the usual generated-resource shape instead of eager static initialization. That keeps loading lazy and matches how the other accessors probably expect to call it. If two threads initialize at the same moment, each may build a manager and one wins, which does no harm. The base name has to match the embedded .resources name exactly, or lookups throw MissingManifestResourceException. A test should load one known bitmap through the class and check that it comes back non-null.